In the code that writes a trace's channel reference into project settings, the local holding the sub log's index inside its log is called logPos. The name suggests it is the log's position, but it is written under the "SubLog" key, and a comment has to explain the mismatch. Please name it for what it holds, so that the save path is clear to read next to SetSettings. Saved output must stay exactly the same.

For each data descriptor, the current code takes dd.SubLog and its Log, then computes chnlPos with subLog.IndexOf(dd.ChannelInformation) and logPos with log.IndexOf(subLog). It writes three settings. "Log" holds log.Name, "SubLog" holds logPos.ToString(), and "Data" holds chnlPos.ToString(). So logPos is really the sub log's index. The name invites a reader to think it is the log's position. The comment above it exists only to say otherwise. That is a readability trap in code that has to match what SetSettings reads back.

I'll rename it to subLogPos and use it wherever logPos is used now. The comment can shrink to saying that the sub log's index is written under the "SubLog" key that SetSettings reads back. I'm not changing the key strings, the order, or the ToString formatting, so files saved earlier and files saved now stay compatible. This fits the other renames going in at the same time, such as logNode to subLogNode in the tree code. The one check is that logPos has no other use in the method. No new test is needed beyond confirming that saved settings round-trip through SetSettings exactly as before.